The Total table in our report dataset exposes four public row events: TotalRowChanging, TotalRowChanged, TotalRowDeleting and TotalRowDeleted. Each one only adds or removes a handler on a backing field under a synchronized lock. The DetailByShop and StyleType tables carry the same kind of event set. We want these per-table row events gone, so the tables expose a smaller surface. Adding and removing rows has to keep working as it does now.

Right now the Total table declares four events. Each has hand-written add and remove accessors marked MethodImplOptions.Synchronized, and they combine or detach handlers on the fields kk, kl, km and kn. Other tables in the same namespace follow the same pattern. One variant uses += and -=, another uses Delegate.Combine and Delegate.Remove, and the StyleType partial has comments on which field holds which handlers. The accessors do nothing beyond storing the delegates, so subscribers are the only thing that gives them a purpose.

I plan to delete the event declarations outright rather than simplify them into field-like events. The goal is to shrink the public surface, and rewriting them would keep the same members alive. AddTotalRow and the rest of the table stay as they are. Callers that need change notifications can still use the ordinary row-change events that the base DataTable provides.

Before I cut anything, I need to search the project for subscriptions to these events, such as anything doing TotalRowChanging += or DetailByShopRowDeleted +=. Any such site has to move to the base events or be dropped. I also need to check whether kk through kn are still read anywhere, for example in OnRowChanging or OnRowDeleted overrides that invoke them. If they are, those fields will simply never have handlers, and I can remove them or leave them. The same checks apply to the DetailByShop fields ko through kr and the StyleType fields ln through lq. For verification, the build must succeed, and a small test should add and delete a TotalRow through AddTotalRow and the Rows collection, then confirm the base RowChanged and RowDeleted events still fire.